Two spots in the revive and crash-tracking code are hard to read. The tick-to-seconds conversion divides by a bare literal that readers have to recognise as ticks per second. The crash-recording path builds a timestamp value that is never used. Clean both up without changing behaviour, so the code is clearer to maintain.

The revive throttle turns `DT.Ticks` into whole seconds by dividing by 10000000 and adding a constant. The constant cancels out in the comparison against `m_lReviveTime`, which checks whether fewer than 5 seconds have passed. The divisor is correct, but as a bare number it hides what it means. I'll use `TimeSpan.TicksPerSecond` instead, which has the same value, so the result and the under-5 comparison behave exactly as before. I'll leave the offset constant alone, since removing it would change what gets stored in `m_lReviveTime`.

In the crash-count code, `curTime` is computed by formatting `now` as yyyyMMddHHmmss and converting it to Int64, but nothing reads it afterward. The stored timestamp is written separately in that same format. I'll drop the dead local. A test should pin down that two revives 3 seconds apart still wait, and that crash totals and the stored time are unchanged.